The disk-space check is split awkwardly. The part that decides when to warn and builds the notification messages keeps reaching into a separate DiskWatch type for every small helper: drive naming, GB formatting, threshold text, root lookup and the repeat intervals. That makes the code noisy and the two halves easy to let drift apart. I want the disk-space logic and its helpers to live as one unit. Behaviour must stay exactly the same: the same notification keys, texts, levels and repeat timing, so existing alerts and any routing based on keys are unaffected.

Right now the low-space and recovery paths call DiskWatch.NameOf, DiskWatch.Gb, DiskWatch.Th and DiskWatch.RootOf, and read DiskWatch.CritRepeatMinutes and DiskWatch.WarnRepeatMinutes, all by their full names. CritGb and WarnGb are already used without qualification, which suggests the thresholds already sit in the same scope as this code. The split means every message line carries a type prefix, and it hides the fact that these helpers only serve this one check.

I'm bringing this code and those helpers into the same class, probably as part of DiskWatch itself. Once they share scope, the prefixes can go and the calls become plain NameOf, Gb, Th and RootOf. I prefer this to keeping the prefixes "for clarity." A prefix that names the class you are already in adds nothing, and leaving it in would hide whether the move was finished.

While I'm in OkEvent, I'm also dropping the throwaway locals lvl and key and passing Level.Ok and "pc-disk-ok-" plus KeyOf(root) straight to MonEvent.Make. The values are the same, just written inline. KeyOf keeps using NameOf(root).TrimEnd(':'), so "C:\" still becomes "C" and the keys don't change. In the repeat branch, the span is still CritRepeatMinutes when st.Level is 2 and WarnRepeatMinutes otherwise. LowEvent still caps the critical threshold text with Math.Min(CritGb, WarnGb).

The main risk is name resolution. Without the prefix, NameOf, Gb, Th or RootOf could bind to some other member in scope, such as an instance method or a member of a base type, instead of the intended static helper. I need to confirm each one resolves to the DiskWatch helper after the move. Only this file changes, so I also need to confirm that no caller still refers to these members through the old owner, or depended on the monitor type being separate, so everything builds.

A test should pin the observable output. One case drives a drive below the warning threshold, checks the Warn event's key and wording, then lets it stay low past WarnRepeatMinutes and checks the repeat text. Another case does the same at level 2 and checks the Critical wording, the Math.Min threshold text and the CritRepeatMinutes spacing. A recovery case should produce a Level.Ok event with key "pc-disk-ok-" followed by the drive letter and no colon. One more case should check that duplicate paths on the same root, after RootOf, are checked only once.